The settings holder only carries the FTP server, user and password, so the company name has no place to live once the configuration is read. Other code needs that name at runtime, after the saved configuration loads.

Today AppSettings is a static holder with three private static strings: servidor, usuario and senha. Each is exposed through a plain get/set property. Nothing initialises them, so they read null until something assigns them. There is nowhere to keep the company name, even though the configuration stores a client name (ConfiguracaoGlobal.Cliente). The new configuration test expects AppSettings.NomeEmpresa to equal that client after LerConfiguracao runs.

I am following the existing pattern: a private static backing field and a matching static property. A self-initialising or computed property is not the way here, because the class's stated contract is that values stay null until assigned, and I am updating the summary comment to say so. The loading code still has to set NomeEmpresa, and that probably happens in LerConfiguracao, which needs a look. The test should pin down that the client name written by GravarConfiguracao comes back in NomeEmpresa after a fresh read.